The timer and clock calls around the UI are confusing. A timer check named "expired" actually returns true while the timer is still counting down. Different screens read the server clock through differently named calls. I want names that say what they check and one clearly named server-time source, so timer code reads correctly and isn't misused.

In TimerHandler the boost countdown takes "now" from World.GetCurrentTime(), while MarketItemTimer reads World.GetUnixTime() for the same purpose. These probably return the same server-based value under two names. For the generic timer branch, the label refreshes while IsTimerExpired(timerType) is true and the timer is removed once it turns false. So that method really means "still running", the opposite of its name. TimerToString gives the remaining-time text. I'm renaming rather than adding aliases, so old and new names can't end up mixed. That means one server-time accessor and a running check with a text getter named for remaining time. Every call site has to move over with it, including the World, tavern and arena screens touched in the same pass.

The risky spots are call sites whose logic depends on the inverted meaning. IsTimerReady becomes the negation of the running check, and I still need to confirm those two were exact complements. The two-argument IsTimerExpired(quest_timer, false) in the tavern gate behaves like a blocking check rather than a plain state query. It gets a separate name instead of being folded into the running check. A test should pin these down. The boost text must still show total hours, like 26:05:00 for a span over a day. A running timer must keep updating its label with the same text as before. The timer must be removed exactly when it stops running. Quest start must stay gated the same way.